Signing a PDF that already carries a signature invalidates the earlier signatures, so a document cannot collect several valid signatures one after another. Each new signature should leave the existing ones intact and verifiable, which matters for documents that several parties must sign.

The method reads the whole source into a PdfReader and calls PdfStamper.CreateSignature with only the reader, a MemoryStream and a null version character. In that form iTextSharp rewrites the document as a new file instead of adding to it. Any signature already in the source covers byte ranges that no longer match, so it fails to verify once the new one is added. The fix is to sign as an incremental update. I use the CreateSignature overload that takes a temp file and an append flag. I pass Nothing for the temp file so everything stays in the MemoryStream, and True for append. The rest stays as it is: the certificate chain setup, SetCrypto, and writing to the output only once signing succeeds.

In append mode the original bytes stay at the front of the output and the new revision is added after them. Output files therefore get somewhat larger on every pass, and that is expected. The reader is already built from the full byte array, which append mode needs. A test should sign a fresh file, sign the result again with a second certificate, and then check that both signatures still verify and that the first revision is left whole. Signing a file with no prior signature should still work as before.